Zombies spawn at the fastest rate from the very first level, so early stages are crowded and the difficulty never ramps up. Spawning should start slow at low levels and speed up as the level rises, never exceeding today's top rate.

The spawn code subtracts a head start, genextmin, from a next-spawn delay of 1 to 1.25 s. With a data object present, it computes 0.5 minus level/50 and then raises anything below 0.5 back to 0.5. Level 0 gives exactly 0.5 and higher levels give less, which is then clamped up. So genextmin is always 0.5, and level has no effect. The comment describes the intent, a head start that grows with level, but the formula runs the wrong way and the clamp points the wrong direction.

I'll make the head start level/50 and cap it from above at 0.5. Level 0 then gives 0, level 10 gives 0.2, and from level 25 on it holds at 0.5, the current rate. Without GOdata it still stays 0. Early stages will have fewer zombies on screen. The play-start test therefore needs a longer wait and a lower expected zombie count, and it should pin down that slower first-level rate.